Every time the AM/PM charts are rebuilt, the method allocates two new large bitmaps for `am` and `pm` and never releases the previous pair. Memory grows with each redraw. Old images should be freed once they are replaced, so repeated refreshes stay stable.

The redraw method assigns fresh `Bitmap` objects to the `am` and `pm` fields. Each side is All + Level + All + Level pixels, in 32bpp ARGB. At the end it sets them as `picAM.Image` and `picPM.Image`. The previous bitmaps are dropped without `Dispose`, so their GDI+ memory lingers until the finalizer runs. With images this large, repeated statistics refreshes probably build up a lot of unmanaged memory, or fail with out-of-memory errors.

I keep references to the old bitmaps before reallocating. I dispose of them only after the picture boxes point at the new images. Disposing earlier could leave a PictureBox painting a disposed image and throwing. The null-conditional calls cover the first run, when no bitmaps exist yet. It is still worth checking whether anything else holds the old bitmaps. A test should redraw many times and show memory staying flat while both boxes keep rendering without exceptions.